The VentasFarmacia form still gets quote (presupuesto) data from the sales data-access object. Loading a quote's header and its detail lines should go through the quote data-access object. This keeps the form consistent with the other sale forms that load quotes in the same way.

In VentasFarmacia, CargarDatosPresupuesto asks sentVentas.RecorrerDescripcionPresupuesto for the quote header. If no rows come back it exits early, leaving the form untouched. Otherwise it fills lblPedido from NUMTIPOCOMPRO and NUMPRESUPUESTO. The detail step then calls sentVentas.RecorrerDetallePresupuesto before clearing detVentas. These are quote queries, and they are being moved to the sentPresupuestos object. The Stock form and VentasFarmaciaManuales get the same switch. So I point both calls at sentPresupuestos with the same argument and keep the call sites as they are.

I could have kept thin wrappers on sentVentas instead. That would leave two ways to reach the same query, and the other forms are dropping that path, so I don't. The empty-result early exit and the later row handling stay as they are, so the only open question is whether the new methods return the same columns. A test should load an existing quote and check the label text and the detail rows. It should also load an unknown quote code and check the form is left unchanged.